In the stock details register, choosing an item head that has no items, or a range with no data, raises an error as soon as the report is generated. The user should get an empty register with no message box, because an empty result is valid.

The report code has an if/else over the dataset. The else branch, which I take to be the single-head path, starts by reading DS.Tables[0].Rows[0]["ih_name"] into IHNAME2, together with the quantity strings it declares. That read assumes the query returned at least one row. When a head has no items, such as a new head called Paint, Rows[0] does not exist. The exception that follows probably shows up as an error message instead of an empty grid.

My fix is to make the branch an else if that runs only when DS.Tables[0].Rows.Count > 0. When it is empty, nothing is added to dgView1, so the register stays blank. I prefer this to catching the exception, because it keeps real failures visible. The grand-total branch above it is untouched, so I still need to check whether it handles an empty table. The test adds a head with no items, selects it, and presses btn_sub. It then asserts that no message was raised and that the grid is empty.